The test ImportedGemfFileServesItsTiles writes "map\test.gemf" straight into isolated storage without first making sure the "map" folder exists. It should prepare its storage properly, so it passes on its own and does not rely on an earlier test or app code having created that folder.

Right now the test opens the user store and calls CreateFile("map\\test.gemf") right away. That only works if a "map" directory is already there. Other tests in the suite are being changed to create the directories they write into, such as the tile-path folders under "mqosm" and "ocm". That probably means the isolated storage implementation the tests use now needs parent directories to exist before a file can be created, much like a real phone does. If so, this test would fail on a clean store.

The fix is to call isf.CreateDirectory("map") before creating the file. This means giving the outer using statement a block so the store stays open for both calls. I'll leave the GEMF content the test writes, and everything after the storage setup, unchanged. CreateDirectory on an existing folder should not throw, so running it again is fine. The test should still pin down that the imported file serves its tiles.